In the midday log cleanup, the local variable holding the age threshold is called `pairtTime`. The name is unclear and says nothing about its role as the limit for deleting old log folders. It should get a name that states that role, so later edits to the cleanup are easier, and behavior must not change.

When the hour is 12, the cleanup computes `DateTime.Now.AddDays(-3)` and stores it in `pairtTime`. It then walks the subfolders of Log/WCS under the application base directory and rebuilds each folder name as a yyyy-MM-dd date. Any folder whose date is less than or equal to that value is deleted recursively. The value is a cutoff, but `pairtTime` does not say so. Anyone reading the comparison has to trace back to see what it is.

I'm only renaming it to `cutoffTime`, in its declaration and in its single use in the `<=` comparison. The calculation and the `<=` stay exactly as they are, so which folders get deleted does not change. The parse that throws on oddly named folders is also untouched. Because the variable is local, nothing else needs to change, and there is no new behavior for a test to pin down. A successful build is enough to check the work.